The third-party accident detail view model on the HazOcc screen does not get its field validation rules when it is built, through either the new-record or the existing-record constructor. Both ways should end up with the same validation rules active, so bad input is flagged from the start.

Both constructors of HazOccThirdPartyAccidentDetailViewModel only pass through to the base, one with a fresh HazOccThirdPartyAccidentDetail and true, the other with the given entity and false. Neither calls CreateValidations, so the rules it defines probably never get registered unless something in the base does it, and that still needs a look. Many sibling view models have the same gap, so I am applying one pattern to all of them: each constructor ends by calling a small private OnInitialised, which calls CreateValidations. I prefer this to an overridable hook run from the base constructor, because that would run before the derived constructor body and the derived state it may depend on.

Here OnInitialised only calls CreateValidations, and both constructors call it as their last step, so new and loaded records behave the same. I still need to check that the base never registers these rules as well, or each rule would be added twice. A test should build the view model both ways and confirm that an invalid field reports its error straight after construction, and that each message appears once.